The `ProtoSerializer` read methods wrap every `ProtoReader.NoteObject` call in an explicit `(object)` cast on the freshly created instance: in `Response`, `ABTestData`, `TestData`, `AchivementDAO`, `AchivementsDAO`, `ActiveTraining`, `AdConfigModel`, `AdLogModel`, `AnalyticsDAO`, and in the `GGServerMessage` reader in another part of the class. The casts add clutter and make these long, repetitive methods harder to scan and review. I want those call sites to read cleanly, the same way across every part of the partial class, with deserialization behaving exactly as it does now.

Every read method in this serializer follows the same shape. A field case checks whether `instance` (or `value`, in the `GGServerMessage` reader) is null. If it is, the method creates a new model object, hands it to `ProtoReader.NoteObject((object)x, reader)`, and assigns it, in some cases before that call and in others after. The same block appears at the end of each method, so an empty message still yields an object. The instance is always a concrete reference type such as `global::ProtoModels.AdConfigModel`. The `(object)` cast therefore only upcasts to the parameter type. It changes nothing at runtime and adds noise to dozens of nearly identical lines.

The goal is purely cosmetic. I want `NoteObject(instance, reader)`, `NoteObject(result, reader)` and so on, with the argument passed as its own type. The interesting cases (`ReadString`, `ReadInt32`, `ReadSingle`, `ReadInt64`, list handling, `SkipField`, `AppendExtensionData`) stay exactly as they are. The local names stay too, including the numbered ones like `adConfigModel7` and `testData2`, and so does the order of creation, noting and assignment. Keeping the edit this narrow keeps review to a single mechanical pattern.

One thing I need to confirm before dropping the casts is the signature of `ProtoReader.NoteObject`. If it has a single overload taking `object`, the implicit reference conversion binds to exactly the same method, and nothing changes. If there is a generic overload, or one typed to a more specific base, the cast may currently be what selects the `object` version. Removing it would then quietly reroute the call, so I'll check the declaration rather than assume.

I also considered going further: folding the repeated null-check-create-note block into a helper, or merging the duplicated locals. The structure of these methods invites that. But it would change the code's shape across every model reader and the other partial file, which makes the change much harder to verify by eye. Trimming the cast keeps the edit trivially checkable. Any refactoring of the pattern can be its own step later.

The cleanup has to be applied consistently across the partial class, not only in this part. The `GGServerMessage` reader in the other part uses the same `(object)` form for `gGServerMessage` through `gGServerMessage8`, and it should match. Otherwise the two halves of `ProtoSerializer` drift in style. Other partial files of the class probably contain the same pattern for further models, so I'll search for every remaining `NoteObject((object)` occurrence and handle them all in one pass.

Since behaviour shouldn't change, the tests should confirm that nothing did. A round-trip test for several of the touched models is the most direct check: `ABTestData` with its nested `TestData` list, `AchivementsDAO` with its `AchivementDAO` list, `AdConfigModel` with its float and int fields, and `Response` with extension data. Each should deserialize to the same values as before. An empty payload should still produce a non-null instance from the fall-through block at the end of each method. If reference tracking is exercised anywhere, such as a graph where the same object is noted and later resolved, that test is the one most likely to expose an accidental overload change, so it should stay in the suite and pass unchanged.